In HartCommitActions, the code that decides whether the HART store is enabled uses throwaway names like val, val2 and uniRev1Value. These names don't say that one value is the device flags and the other is the universal revision read from id 156. That makes the fallback logic hard to follow and easy to get wrong when someone edits it. Rename them to describe what they hold, with no change in behaviour.

Right now the method reads deviceFlagVal. If its quality is usable and its Data is non-null, it converts the data with Convert.ToUInt32 and tests bit 1 (mask 2U). If the bit is clear, it falls back and reads the unscaled value for GetIdRef(156U) through BeginGetUnscaledValue and EndGetUnscaledValue. It then checks that result's quality and Data and switches on the converted number, where cases 3U and 4U enable the store. The comments already explain the meaning, but the locals are named val, val2 and uniRev1Value. So a reader has to connect them to the comments by hand, and "uniRev1" hints at some first revision that isn't there.

I'll rename these locals to deviceFlags, universalRevisionVal and universalRevision. They stay local variables, so no caller or other file is affected. I'm deliberately not restructuring anything. I leave the separate declaration and assignment of universalRevision as it is, I don't inline the conversion, and I keep the switch, so the rename is the only change. The null checks, quality checks, mask test and switch cases all stay exactly as they are. A test should still pin down that a flag of 6 enables the store and 4 does not, and that with the bit clear, revisions 3 and 4 enable it and any other revision or a null revision leaves it disabled.